The Windows Forms code keeps redundant casts: `((Control)bill)`, `((Control)form)` and `((Control)textBox)` are cast to Control, `pDs` to DataSet, and a return value to string, even though these values already have those types. The noise makes binding and save logic harder to read and should go, with no change in behavior.

At the end of the head-field handling and again at the end of the body-field handling, the code calls `EndCurrentEdit()` on `((Control)bill).BindingContext[...]`. For the head table the key is `key.DataMember`. For the body table it is the relation path built from `_headTableName` and the first parent relation of `_bodyTableName`. The cast to Control adds nothing if `bill` is probably already a Control or a Form subclass, which I still need to confirm from its declaration. In that case `BindingContext` resolves to the same member with or without the cast, so dropping it keeps the same currency manager and the same commit of the pending edit.

The same redundant casts sit in sibling files and I want to clean them together. They are the `form` and `textBox` Control casts, the `(DataSet)pDs` cast, and the `(string)` cast on the `CStringDataManager.UpdateString` result. Before I remove any of them I have to check that the variable's static type really matches. If it does not, the build will fail, or another member could be picked if something hides `BindingContext` or `Tag`. No new test logic is needed. A compile plus an existing save flow should show that head and body edits still commit.